Opening a file that isn't a model set through the model-set open command clears the current model list before the file is checked. A file with no comma never stops being read, so the editor hangs. The editor should refuse such files, keep the loaded models, stop cleanly at end of file, and not leave the reader open.

Right now the model-set loader calls ClearModelSet as soon as the stream opens, before it has read anything. It then reads the identifier with a loop that only stops on ','. Peek returns -1 at end of file, so a file without a comma loops forever. When the identifier isn't "MSET" it returns false, and when the count field fails to parse it throws. Both paths leave the StreamReader open, and by then the list has already been emptied. The per-model name loop also waits only for ',', and the outer loop trusts numModels even when the file is shorter.

I'll add a -1 check to every comma-scanning loop, and the model loop will also stop at end of file. Each early return and each throw will close the reader first. ClearModelSet moves to just after the header and count parse, so a rejected file leaves the list as it was. I could validate the whole file before clearing anything, but that needs a second pass. The tile-set loader has the same pattern and gets the matching fix. A test should open a non-model-set file after a valid one and check that the models are still there. It should also check that a comma-less file returns instead of hanging.